An MX801 needs a sensor on its M-Bus before it can be configured. The device details screen does not track whether one is present, so Configure can go ahead and fail for lack of a sensor. The app should know when an external sensor is attached.

SensorStatusUpdated handles SensorStatusUpdateMessage. It exits early unless IsSensorStatusChanged is set, and otherwise rebuilds the action menu because the available calibrations change. Nothing on the view model records whether a sensor sits on the M-Bus, even though every message brings fresh port state with it. I want IsExternalSensorConnected to follow the device's SensorPorts, and to be true when any port's PortType is SensorPortType.MBUS. I set it before the early return. If I set it after, a message that reports no change would leave a stale value in place, and so would the first status report. DeviceInfo or Device can be null, so I compare the null-propagated Any to true, and a missing device then reads as not connected.

The configure path probably needs to read this flag to decide whether to refuse an MX801 with no sensor. That still needs a look. A test should open an MX801 mock device, wait for IsExternalSensorConnected, and run Configure. It should check that the no-sensor dialog does not appear, start the logger, then reconnect and confirm the device is logging with an M-Bus port whose connected sensor has a non-zero serial number.